In the built tutorial, a rider who gets hurt during a teaching step (turning, jumping, ducking) does not get a clean checkpoint retry. The retry rebuilds the road starting from the block behind the rider at the step's START. Today each step is a single block holding both its START and END, so that block has nothing of its own behind it, and the END is reached almost right away, even during the retry's 1 s delay. Each step should be laid out so that retrying it behaves properly. The FINISH group should stay as it is.

Right now BuildTutorialBlockGroups makes one group per checkpoint name through BuildGroup. It takes that group's first member, m_blockMemberList[0], and places the checkpoint triggers on it: a START at RoadPosition 0.2 and an END at 0.8, or only the END for ECPN_FINISH. A teaching step is therefore one block of BLOCK_LENGTH, with its START and END only 0.6 of a block apart. The jumping bar, the ducking bar and the trick area hang off that same block.

That layout does not work with the checkpoint retry. The retry rebuilds the road from the block behind the rider at the START, because the level keeps one block behind. With a one-block step, the block behind the START is the previous group's block, which carries the previous step's triggers, so the rebuild probably starts in the wrong step. There is a second problem. A hurt rider keeps moving for the retry's 1 s delay, and with the END only 0.6 of a block past the START, the rider can run over the END and close the checkpoint before the retry fires.

The fix is to make each non-finish group several blocks long. I'll add a STEP_BLOCKS constant of 4: a plain lead block, the START's block, and two more blocks leading to the END. I'll keep BuildGroup as the one source of the group, then append blocks with BuildBlock, using the same TUTORIAL/FLAT/SCORE_0/FOREST_FLAT arguments, until m_blockMemberList reaches STEP_BLOCKS. I'll use a while loop on Count rather than a fixed count of three, so it still holds if BuildGroup ever returns more than one member. The START then goes on members[1] and the END on the last member, which keeps the trigger names and RoadPosition offsets as they are. I considered moving the END further along within the single block, but one block can't put a whole block behind the START, so the group has to grow. FINISH keeps a single block with only its END on members[0].

Since `block` now means the START's block (members[1]), whatever follows and uses it probably moves along with the START. That includes the jumping bar, the ducking bar "just past the START", and the trick area. That matches the intent, but I still need to check the trick branch, because the ECPN_TRICK group goes through the same non-finish path and also grows to four blocks.

I also need to confirm that appending GameObjects to m_blockMemberList after BuildGroup is enough. If BuildGroup parents, positions or registers its members beyond the list, or if LevelConstructor derives group length from something other than the list, the extra blocks need the same handling. The XML doc on the method should say that steps are now groups of blocks, and explain why the layout is shaped this way.

A test should check the following. Each step group and the trick group has exactly STEP_BLOCKS members, and the finish group has one. A step's START trigger, with its tutorial step, sits on the second member, and its END sits on the last. FINISH carries only an END on its sole member. The trigger names and the m_eventTrigger values are unchanged.